The maintenance contract value detail listing returns duplicate rows when it is filtered by customer, corporation or store. When several contracts share the same ElevMaintenanceContractValueId, one detail appears once for each matching contract, and the duplication compounds when more than one of these filters is active. Each detail should be returned exactly once, provided it belongs to a contract of the selected customer, corporation or store. These filters must still combine with each other, and with the date, paid and text filters, as an AND. Counts and paging currently come out wrong because of the duplicates.

Today each of the three related filters rebuilds query by taking queryContract, joining it to the customer, corporation or store table, keeping the rows for the requested id, and then joining those contracts back onto the current query on ElevMaintenanceContractValueId, projecting the detail. An inner join produces one output row per matching pair. So if two contracts of the same customer carry the same contract value id, every matching detail comes out twice. The existing comment on the corporation block says this openly. Stacking the customer, corporation and store filters multiplies the rows again.

What I want is a semi-join: keep a detail if any qualifying contract exists, and never fan it out. I plan to keep query as the outer source and wrap each filter in query.Where with a correlated Any. Inside, the same join-and-filter over queryContract stays, and Any checks that cc.ElevMaintenanceContractValueId equals q.ElevMaintenanceContractValueId. EF should translate this to EXISTS, so each detail row appears at most once. Adding Distinct after the existing join would also remove duplicates, but it forces a distinct over the whole projected entity, can interfere with ordering and paging, and hides the cause instead of expressing the intent. Using Contains on a projected id list would work too, but Any keeps the shape closest to the current code.

On edge cases: the guards stay as they are, so a customerId, searchCorporationId or storeId of 0 or less still skips its filter. Because each filter now narrows query instead of replacing it, the AND semantics with the earlier date, paid and text filters hold naturally. A detail with no matching contract is still excluded, as before. I also update the comments: the customer block should describe the exists-style match, and the corporation block should say that a detail is returned once even when contracts share a value id.

A test should set up two contracts for one customer, corporation and store that share an ElevMaintenanceContractValueId, plus one detail. It should assert that the detail comes back exactly once with each filter alone and with all three combined. It should also check that a detail tied to another customer is excluded, and that counts and paging reflect the deduplicated set.